The registration routine that registers a value item and an optional enable item uses a local called blWDTFound to hold its result. The name suggests a watchdog-timer lookup, but the variable actually holds the outcome of the latest svItems.Register call. That misleads readers. Give the variable a name that describes what it holds, with no change in behaviour.

Right now the method starts a local flag at true. It stores the result of svItems.Register for svItemValue if that item is non-null, then for svItemEnable if that one is non-null. It returns the flag both on the normal path and from the NullReferenceException handler. The comment above the flag already says the enable item's result replaces the value item's. The only problem is the name blWDTFound, which points to a watchdog lookup that has nothing to do with this code. I'll rename it to blnRegisterStatus, which also matches the bln prefix used by blnRegister and blnValueChanged.

I'm doing only the rename, not reworking the logic. Someone might want to combine both results with a logical AND, but that would change what callers get back. The existing comment documents the last-attempt behaviour on purpose. Every reference has to change together: the declaration, both assignments, both if checks, and both returns, including the one in the catch block. Otherwise the method won't compile. A test should confirm the return values stay the same. It should return true when neither item is given. It should return the enable item's result when both items are given. It should return the value item's result when only that item is given.